The item adjustment reference form's save checks compare the adjusted reference's record type against kinds such as sale order, godown transfer, purchase order, delivery note, production and invoice. Those names are not defined anywhere, so the form does not build. The checks need real record type values so saving behaves correctly.

In frmVchItemAdjRef, the form keeps the adjusted reference's kind in the public RectypeID, and the save logic tests it against named kinds. Nothing defines those names, so the form probably fails to compile. I will give the form its own private enumeration. Each kind that has a ModeTypeRectype ID takes that constant: sale order, stock transfer, purchase order, sales, sale challan for the delivery note, purchase, production, stock journal for stock adjustment, and indent production order for the process order. That way the comparisons match the values that are actually stored. I am not rewriting every check to use the raw constants, because the names read better.

I keep the enumeration private and do not share one globally. Other forms already use similar names with different numbers, for example FrmWorkOrder's RecType. Invoice, bill of material, process voucher and purchase rate revision have no ID I can find, so I number them from 101. I still need to confirm that no real RectypeID reaches 101. Checks against those four will probably never match a stored reference, and I should look at how those branches behave. A test should save with a sale order reference and with a process order reference and confirm that the intended branch runs.